Two login failures are handled wrongly. After "Benutzername oder Kennwort falsch!" the retry loop runs again without asking the user for new credentials, so it probably just repeats the same failing attempt. After an expired account the loop keeps retrying in the same state instead of ending the login. A wrong password should lead to a fresh credentials prompt, and an expired account should stop the login with its message.

Right now the wrong-password branch shows the error, calls m_handler.LoginFailed(true, false) and then does `continue` with its flags unchanged. If needsAuthentification is false at that point, the next pass probably reuses the same credentials and fails again. The fix is to set needsAuthentification = true before continuing, so the next iteration asks the user. I still need to check that the top of the loop actually reads that flag to decide on prompting.

AccountExpired is worse. It shows the error via ShowError and continues, so nothing changes and the loop retries forever. Retrying cannot fix an expired account, so this branch should end the login. I'll report the failure through LoginFailed(true, false, message), which takes the message text as its third argument. That keeps it in line with how other terminal failures are reported, rather than doing ShowError plus a separate call. Then I return false.

Tests should pin down two things. A wrong password triggers a credentials prompt on the next attempt. AccountExpired returns false after exactly one LoginFailed call that carries the expiry text.